Several parameters in the town dialog code have vague, meaningless names. The stat formatter takes `param1` and `param2`, the held-amount updater takes `num`, and the button handler takes `obj`. A reader has to work out from the body what each argument means, and it is easy to swap the two stat values by mistake. Rename these parameters so each name says what it holds: the old and new stat values, the amount shown, and the clicked button. Behaviour must not change, and neither should any caller.

`MakeStepUpParam(float param1, float param2)` builds a string from the first value with a "+" prefix when it is positive and a "%" suffix. When the two values differ, it appends "→" and the second value, wrapped in the `PARAMETER_UP_COLOR_STR` colour tag. The doc comment already describes this as old → new, so `before` and `after` fit. `UpdateCostCurrent` writes `num` into `UI_SpriteNum.Value` as the held amount, so `amount` is clearer. `OnClickButton(UnityEngine.Object obj)` only switches on `obj.name` to route button clicks, so `button` says what it is. The same cleanup is going on in neighbouring dialogs and tutorial loaders, where `obj`, `num` and `array2`-style names are being replaced.

I am keeping these changes to parameter names only. I am not touching the odd bits I notice. `GetComponent<UI_SpriteNum>()` is called twice in a row, and `carrentGo` is misspelled. Fixing those would mix other edits into a pure rename. Every reference inside each body has to change along with its parameter, and I must leave no stale `param1` or `num` behind.

The risk is in callers. C# callers that use named arguments, such as `param1:` or `num:`, would stop compiling, so I still need to search for those. `OnClickButton` is probably wired up from the Unity inspector. Those bindings go by method name and signature, not by parameter name, so renaming the parameter should not break them. The type stays `UnityEngine.Object`. No new test is needed. A test should still check that `MakeStepUpParam(5, 8)` returns the coloured "+5%→+8%" form and that equal values return just "+5%", both unchanged.